The leaderboard, rate and share buttons in the game UI do nothing when tapped, because their handlers are empty. Players should be able to open the platform leaderboard, go to the store page to rate the game, and share it with the default share text.

Right now ShowLeaderBoard, OnRateButtonClick and OnShareButtonClick in UIManager have empty bodies, so the buttons wired to them are dead. For the leaderboard, Unity's Social.ShowLeaderboardUI is the natural call. It probably depends on the local user having been authenticated elsewhere, which still needs a look. For rate and share, the ShareAndRate singleton already holds RateUrl, ShareUrl and defultTxt, so I open those with Application.OpenURL rather than hard-coding URLs here. The share text is appended to ShareUrl, so it must go through System.Uri.EscapeDataString. Otherwise spaces, ampersands or non-ASCII text would break the query.

The wrap-around logic in SceneMangerSelf.AddSceneIndex is being corrected alongside this. It is a separate change. A test should check that the rate button opens RateUrl unchanged. It should also check that sharing produces ShareUrl followed by the escaped default text, including text with spaces and special characters.